The feature factory for LUMsearch manufacturer features still throws NotImplementedException when it is asked for the additional-PDF, sketch-image or deep-link provider. Anything that requests these features fails. Each should instead return real data taken from the article.

Today GetAdditionalPdfProvider, GetSketchImageProvider and GetDeepLingProvider each just throw NotImplementedException. Any caller building an article's feature set fails on the first of these it touches. The fix is for each method to return a provider that reads the Article passed to it. Sketches are the article's files of node subtype 61, each listed once. PDFs are the files of subtype 62, paired with their file names. The deep link is the language-dependent info of type 8: the untranslated text goes under "en", and each translation goes under its language id. That key scheme probably matches how the application provider keys its texts, which is worth checking. The odd spelling GetDeepLingProvider stays, because renaming it would break the interface.

Each provider stays a small, serializable class that the factory returns, so the factory itself remains trivial. Edge cases: an article with no deep-link info should give an empty dictionary, not throw. A duplicate sketch file should appear only once. A translation keyed the same as an existing entry should not overwrite it. Tests should check the subtype filtering, the sketch deduplication, and the deep-link dictionary both with a link and without one.